Two carousel problems need fixing. Adding a camera to a carousel that has no source entries yet fails, because the entry array can be null. Separately, the carousel's painted preview does not show the entry that is actually current. Adding to an empty carousel should work, and the preview should show only the current camera's snapshot.

When a camera is added, the code calls ToList on _carousel.SourceToViewCarousels and later reads that array's Length to get the new entry's selection index. For a freshly created carousel the array is probably null, so the add throws. I'll coalesce null to an empty SourceToViewCarouselInfo array before converting it to a list. I'll also take the index from newlist.Count, which has the same value as Length but does not dereference the possibly null field a second time. The (byte) cast stays as it is, so an index past 255 would wrap, just as it does today. A test should add a first camera to a carousel with no entries and check that it gets index 0.

PaintContent loops over every entry in Carousel. The loop body probably draws each snapshot into the same rectangle, so the last camera ends up on screen regardless of which one is active. Restricting the loop with Skip(_carouselIndex).Take(1) draws just the current entry. If the index is out of range the loop runs zero times, drawn stays false, and the existing empty-state handling applies. A test should check that the snapshot painted matches _carouselIndex.